A new updater test needs to place a customer settings file next to the programs in bin/ and restore afterward, just as the service tests already do. That save/copy/restore logic lives only inside SluzbaTests, so it would have to be copied again. Any test should be able to do this in a scoped way, with whatever was in bin/ before put back afterward.

Today SluzbaTests keeps its own path to bin/settings.xml. It reads any existing file into a backup in its constructor, copies the customer settings over it inside each test, and in Dispose either writes the backup back or deletes the file. The coming updater test, which runs QuaviVelKlient.exe against a changed verze.xml, needs the same thing but holds no per-class state. Duplicating the logic there would invite drift.

So I am adding a helper to Prostredi, NastaveniVBin(soubor). It backs up the current file or notes that there was none, copies the new one in, and returns an IDisposable that restores or deletes on dispose. A small private Obnova class wrapping an Action keeps this short. I take the backup when the helper is called, not when the class is constructed, which is still right because nothing touches the file in between. SluzbaTests then holds the returned handle and disposes it only if a test set one. The updater test can simply wrap its run in a using block. The check worth having is that after disposal bin/settings.xml matches what was there before, including being absent.